Reading a calibration table over SCPI fails when the device reply holds tables of different dimensions, for example a 0-dim offset table followed by a 1-dim swing table. Today the whole call throws instead of returning anything. It should return the result shaped by the last table's dimension, with the slot of any table of another kind left empty, so callers can still use the tables that match.

After parsing each table string with FromString, the conversion loop picks the dimension of the last parsed table for every element. It then hard-casts the first one or two calTab[i] into calTab0Dim, calTab1Dim or calTab2Dim. When a reply mixes a VFCalTable0dim with a VFCalTable1dim, the direct cast on the mismatched element throws InvalidCastException, and the caller gets nothing. The simplest fix that keeps the existing "last table decides the kind" rule is to switch those casts to `as`. A table of another dimension then becomes null in its slot, and no new type-reconciliation logic is needed. The rule that 1-dim and 2-dim results keep at most two tables and 0-dim at most one is not affected. I'll extend the comment so the null-slot behaviour is documented next to the example about dropping the third table.

The test should configure the fake BERT to return a 0-dim "Offset" table followed by a 1-dim "Swing" table, then call GetCalibrationTable. It should assert three things: the array is a VFCalTable1dim[], index 0 is null, and index 1 still yields the expected x and y values, rounded to avoid float noise.